In MenuTests, the code that points HttpClient.DefaultProxy at a loopback port is written out in full three times: once for the matchmaking service, once for a closed listener, and once to restore the service. This duplication makes the tests harder to read and easy to get out of sync. The tests should express this in one place, with no change in behaviour.

Right now three places in MenuTests set HttpClient.DefaultProxy to a new WebProxy built from "http://127.0.0.1:" plus a port. The first is the setup that creates the matchmaking service. The second is closeProxy, which points at a TcpListener's port just before stopping it. The third is the menu test that restores the proxy to service.port after checking for "Error updating menu". Each copy repeats the scheme and address, so a change to how the proxy is built would have to be made three times.

I'll pull this into a small static helper that takes only an int port, and have all three places call it. Taking a port rather than a URI or an endpoint fits every caller. The service callers already have service.port. closeProxy already extracts the port by casting LocalEndpoint to IPEndPoint, so that cast stays where it is. The helper can be static because it only touches the static DefaultProxy. Behaviour should not change, so the existing test, which asserts the error text and then the "Assigning port : 7790" and "Assigned port : 7790" output, is enough to confirm the refactor. No new test is needed.